The chart's log view has three problems. Resetting the log with new text also shows whatever unwritten text was pending, so stale output reappears. Refreshing from a file after a non-clearing subscribe can duplicate or garble text when the file has multi-byte characters or a byte-order mark. Every load also leaves the file handle open until garbage collection. A reset should show exactly the text given. A refresh should append only the characters past what is already held. Each load should release the file when it finishes.

In the reset path, the method holding the lock appends the incoming data to cachedUnwrittenText, posts the whole buffer to resetLog through BeginInvoke, and then empties the buffer. Any text that was queued but not yet written gets carried into the reset. A reset should replace the content, not merge with it, so I will build the buffer from data alone. The later Remove still empties it.

The load path has an offset problem. It calls reader.BaseStream.Seek with cachedUnwrittenText.Length, but that length counts characters while Seek counts bytes. With UTF-8 multi-byte characters or a BOM, the two disagree, and reading can start in the middle of a character or at the wrong point. Seeking the base stream underneath a StreamReader is also fragile because of the reader's own buffering and encoding detection. I could work out the byte count through the encoding, but that still has to deal with the preamble. A simpler fix is to read the whole file with ReadToEnd and skip offset characters with Substring. The existing size check already limits how much is read. If the text is shorter than the offset, for example because the file was truncated, I append an empty string rather than throw. When clearData is set, Clear runs first, so the offset is probably zero, though I still need to confirm that Clear empties the buffer.

The FileStream and StreamReader are never closed. I will declare them before the try and close them in a finally block. Closing the reader also closes the stream, so the stream is closed directly only when the reader was never created. The empty catch stays as it is.

Tests should check three things. A reset with pending text shows only the new data. A refresh of a UTF-8 file with non-ASCII characters and a BOM appends exactly the new tail. After a load, the file can be opened exclusively again.